The methods that read track events and audio clips from the Steinberg XML format give their main working objects confusing local names: `Track_XML_Type` holds an audio event, not a track or a type, and `AudioClip_Type_XML_Type` holds a clip. One explanatory comment also repeats the misleading name. Anyone reading or changing this already dense parsing code has to stop and work out what each variable means. I want these locals to have short names that say what they hold, with the comments matching. Parsing behaviour and output must stay exactly the same.

`ParseTrackEvents` walks the children of a track node. For each wrapper it finds, it calls `ParseTrackEvent`, then adjusts the returned `SteinbergXML.AudioEventInfo`: it adds `EventStart` to `Start`, sets `Length`, `Name`, `TrackNr` and `Id`, and appends the object to `audioEventInfos`. `ParseTrackEvent` builds one event from its children. That covers start, length, offset, channel, mode, gain, file path, flags, fades and the clip, and it recurses into nested parts. `ParseAudioClip` fills a `SteinbergXML.AudioClip` with name, path, format, size, duration, sample rate, kind, bit depth and channels. In all three methods the central local has a name that says nothing about what it holds. `Track_XML_Type` suggests a track or a type descriptor, and `AudioClip_Type_XML_Type` stacks the same noise onto a clip.

This is a readability problem, not a behaviour problem. The methods are long, deeply nested and guarded by string-table lookups that give no hint of meaning. The local's name is one of the few anchors a reader has. When it names the wrong concept, every assignment has to be decoded again. The comment in `ParseTrackEvents` that explains why the object created at the top is overwritten for each event also uses the old name, so it needs to change along with the code.

I'm choosing `eventInfo` for the audio event in both `ParseTrackEvents` and `ParseTrackEvent`, and `clip` for the clip in `ParseAudioClip`. The names are short because the variables are used many times on long lines. They name the role rather than repeating the type, which the declaration already states. I considered longer forms such as `audioEventInfo`, but that sits too close to the `audioEventInfos` list the events are added to, and it invites typos between the two. I'm also deliberately not touching the structure. Extracting helpers or tidying the lookup chains would be worth doing, but mixing that into a rename makes the rename hard to review. Any questions about what the parsing does deserve their own review.

The main risk in a rename is a collision or a missed occurrence. Before committing I need to check that no field, parameter or other local in these methods is already called `eventInfo` or `clip`. In `ParseAudioClip` the parameter is `clipNode` and the caller's variable is `CurrAudioClip`, so `clip` looks clear, but class members still need a look. `ParseTrackEvent` calls itself for nested parts. Each call has its own local, so reusing the same name across the recursion and in `ParseTrackEvents` changes nothing. Every use must be renamed, including the null check after `ParseTrackEvent` returns, the `Start` rounding sequence, the `IsMuted` and `IsLocked` flag branches, the fade id assignments and both return statements.

Nothing outside these methods should need to change. The renamed identifiers are all locals, so callers, the `SteinbergXML` types and the shared lists `audioEventInfos`, `audioClips` and `automationEvents` are unaffected. The comments that explain the ordering rules and the `decodeHtml` switch stay as they are, apart from the one that names the old variable.

A test should confirm that parsing is unchanged. Parsing a representative project should produce the same `audioEventInfos`, `audioClips` and `automationEvents` as before, with identical `Start`, `Length`, `Id`, `Index`, `FilePath`, mute, lock and fade ids on events, and identical name, path, format, size, duration and audio properties on clips. Including a nested part would also exercise the recursive path.